In administrator mode, when the last user in the list fails to connect, the investigator gets a second mailbox-completion event for that failure, this time under the administrator's name. Each failure should be reported once, under the account that actually failed, so completion events stay trustworthy.

Near the end of the run, the code checks whether LastErrorCode equals CONNECTION_ERROR. If it does, it builds a ClsMailboxCompletion and raises it for the investigator. In administrator mode, though, LastErrorCode can still hold the value left by the last user processed. That user's failure was already reported under that user. The check then fires again and attributes the error to the administrator.

I could reset LastErrorCode after each user. That would change what the rest of the flow sees, and I'm not sure what else reads it. Adding `!isSuccess` to the condition is narrower: the event fires only when the administrator's own sign-in failed. This assumes isSuccess reflects the admin sign-in at this point, which is worth confirming. A test should pin down two cases. First, a successful admin sign-in followed by a last user who hits a connection error produces exactly one completion event, under that user. Second, a failed admin sign-in still produces its event.